With the hybrid–GPU pedestrian rig, pedestrians that have a legacy Animator (hybrid skins in view) do not get the full bench behaviour. They should sit on a free seat, wait out their time, then get up and walk on, the same as with the plain rig.

Bench support already registers its systems under the `benchSystemSupport` check. Inside the legacy-animator block, though, only `LegacyAnimatorSystem`, `LegacyAnimatorCustomStateSystem` and `LegacyAnimatorCustomExitStateSystem` are added to `MainThreadInitGroup`. None of these handles the point where a seated pedestrian with a legacy skin must wait before getting up. So hybrid-skinned sitters probably never leave the bench cleanly.

I'll register a `BenchWaitForExitLegacySkinSystem` in `MainThreadInitGroup`, gated on `benchSystemSupport` inside that same legacy block. It only makes sense when both features are on. Putting it in the later bench block would mean checking the animator condition again there. Unmanaged creation keeps it in line with its neighbours.

For testing, I'll turn the bench test into a theory that runs with and without the hybrid–GPU rig. It should assert that the sitter has an `Animator` exactly in the hybrid case, and that it still sits, holds its seat position, and later walks on. The city helper needs a setup hook on the initializer to configure the rig.